A new player currently starts with seven heroes: the three on the opening team, plus a second Aria, a second Bren, and the six-star Dara and Eske, none of them on a team. That is far too generous for a fresh account, and it means Dara and Eske never need to be drawn. A new role should start with only the first three heroes, and Dara and Eske should join the draw pool. The UI tests should then expect the smaller roster. Tests that need spare heroes, such as star-up, decompose, skill upgrade, break and fetter, should still get them in a predictable way.

The tests in this class are written against a starting roster of seven heroes. The hero-bag expansion tests wait for "7/60" and check "7/50". The draw-cards test ends with ten heroes on both the server role and `MainCtroller._instance.AllHeroInfoDic`. The archive test expects "5/5" owned. Several tests quietly rely on the extra heroes. Star-up consumes another Aria and another hero. Decomposing needs a hero that is on no team. The skill-upgrade and break tests edit the existing 116001. The fetter test needs a hero it can place.

Once a new role starts with only its three team heroes, each of these numbers moves. The bag count becomes 3 in both expansion tests. The draw test becomes 6: three starting heroes plus three draws, the same three draws that took seven to ten before. The archive still lists five entries, because it shows every hero type, but only three are owned, so the label becomes "3/5". The config that goes with this adds 116001 and 116002 to gamble pool 1 alongside 110001–110003, so Dara and Eske can now be drawn.

For the tests that need spare heroes, I could get them by drawing through the UI. Draws are weighted and random, though, so that would make the tests depend on luck. Instead I'll add a small helper that pushes the same four heroes straight onto `ServerRole().Heroes`: 110001, 110002, 116001 and 116002. Each gets a fresh id from `role.NewUid()`, level 1, and skill levels of 1. That reproduces what those tests used to get for free. The client only learns about server-side changes on its next entry, so the helper has to be followed by `EnterAgain()`. In the skill-upgrade, break and devour tests an `EnterAgain()` already comes after the role edits, so the helper only needs to be called before it. In the skill-upgrade and break tests the helper must run before `Heroes.Find(h => h.u_heroid == 116001)`, because otherwise that lookup would find nothing. In the bag, star-up, decompose and fetter tests I'll add the helper and then an extra `EnterAgain()` right after `Enter()`.

One subtle fallout is in the equipping test. It opened `hero_110001` at index 1. The six-star 116001 probably sorted ahead of it in the hero list before. With the plain three-hero roster, Aria should now be first, so the index becomes 0. The skill-upgrade and break tests still open `hero_116001` at index 0 because the spare six-stars come back there. The star-up test keeps index 1 for Aria for the same reason. I should confirm the sort order rather than assume it, since a wrong index here would open the wrong hero's details.

I deliberately leave the expansion tests without spare heroes. They check bag counts, and the bare roster is exactly what they should pin down: "3/60" after buying space, and "3/50" when the purchase fails for lack of diamonds. The diamond values they check stay as they were.

Taken together, the tests should pin down several things. A fresh role has three heroes, and the client dictionary agrees with the server. Drawing three times yields six. The archive shows three of five types owned while still listing all five. Every feature that consumes or rearranges heroes keeps working when the extra heroes arrive from the server rather than from the starting grant.